Attachment handling breaks whenever the client runs on something other than Windows. Saving an attachment, listing and counting a document's attachments (including the free attachments in the "volne_prilohy" subfolder), and reading one back as Base64 all build their paths with a literal backslash. On Linux this produces file names with backslashes in them instead of nested folders, so attachments land in the wrong place and cannot be found again. These operations should produce proper nested paths on every platform and keep working exactly as they do today on Windows.

The attachment code is rooted at GetPrilohyBasePath(typDokladu). Below that root it builds everything by hand: the document folder is glb_dir plus "\\" plus the twelve-digit Id, and the free-attachment folder is that plus "\\volne_prilohy\\". The file written by UlozPrilohu is glb_dir + "\\" + fileName, and the read method checks File.Exists and JeCestaVAdresari against the same concatenation before calling ReadAllBytes. UlozPrilohu also spots free attachments by testing whether dirName ends with "\\volne_prilohy", then strips that suffix off before combining.

On Windows the backslash is the separator, so all of this works. On Linux it is an ordinary file-name character. Each concatenation then yields a single flat name such as "000000000123\volne_prilohy" inside the base folder rather than a subfolder. The listing method already uses Path.Combine for volneDir, so it looks in a different place from where the other code writes. The literal backslash behind that mismatch is the cause. The fix is to stop hand-assembling separators and use Path.Combine everywhere. Where a separator is unavoidable, as in the suffix used with EndsWith, I'll build it from Path.DirectorySeparatorChar.

I prefer Path.Combine to swapping "\\" for Path.DirectorySeparatorChar in each concatenation. The listing method already takes that approach, and it avoids doubled separators when a base path comes with a trailing slash. The old volneDir had a trailing separator. Path.Combine(glb_dir, "volne_prilohy") does not, and Directory.Exists and Directory.GetFiles accept either form, so the counts should not change. Path.Combine does have one behaviour to keep in mind: if the second argument is rooted, it returns that argument. So the check in JeCestaVAdresari and the write that follows must compose the path the same way, so that they always refer to the same file. The read method likewise needs its File.Exists, JeCestaVAdresari and ReadAllBytes calls to share one composed path.

The suffix test now depends on the platform separator. On Windows the constant is still "\volne_prilohy", so behaviour there stays the same. On Linux the caller has to pass dirName with a forward slash for the free-attachment branch to be taken. I still need to check how callers build dirName. If any of them hard-code a backslash, they will need the same treatment. The write in UlozPrilohu uses glb_dir, which the code between the combine and the write probably extends to the free-attachment folder when is_volne_prilohy is set. I'll confirm that part also avoids literal separators.

The same pattern appears across the project, so I'll fix it in the same sweep: the outbound XML and CSV files in the import and VAN directories, the export CSV name, the directory-normalising helper that appends a trailing backslash, the ICATSPClient executable path, both Templates.dll loads, the modules/messages lookup, and the "/"-to-"\\" replacement in the Excel export, which should map to the platform separator instead. The doc comment mentioning modules\messages should use a neutral form too.

Tests should save an attachment under a plain document folder and under its volne_prilohy subfolder, then assert that the files exist at properly nested paths. They should check that the counts returned by both counting methods include the free attachments. They should also confirm that reading an attachment back gives the original bytes as Base64. Running these on a non-Windows machine is what exposes the regression. On Windows they should pass unchanged.